When a scene has no object tagged "Player" under "Main", SetUpScene throws before reaching its own "Player setup failed" check. Nothing else gets loaded, so saved objects such as a door stay where they are. The missing player should be logged and the rest of the scene should still load from the save.

Right now SetUpScene calls FindInactivesWithTag("Player", GameObject.Find("Main")) and takes element [0] straight away. When nothing carries the tag, that index throws. The `playerObj == null` branch, which logs "Player setup failed, there is no found Player tag!!", can't be reached in that case, and the code after it never runs. The guard is already there and is clearly meant to handle this case. I only need to turn an empty result into null so control gets to it. I'll keep the returned list in a local, then take the first item if Count is above zero and null otherwise. I'd rather do this than wrap the call in try/catch, because that would also hide real errors. It is also less invasive than changing what FindInactivesWithTag returns, which other callers probably rely on.

A test should start a new game, move the door and save, then move the door back and untag the player before calling SetUpScene. It should check that the log holds the setup-failed message and that the door is back at its saved x of 8. I still need to check that the code after the null branch doesn't touch playerObj without a guard.